The engine state sensor interprets the raw native engine state through an engine-state-switch enum and imports switch and dynamics namespaces for it. It should use the vehicle's own engine state enum and drop those imports, so it keeps building as vehicle namespaces are cleaned up.

Today the sensor returns DEFAULT_VALUE when VehicleDynamics is null. Otherwise it casts VehicleDynamics.Dynamics.NativeEngine.State to EngineStateSwitch.VehicleEngineInternalState and returns that as an int. Casting an integral value to an enum and straight back does not change the number. So the enum only documents what the value means, and the comment says the reported number follows that enum. The dependency on the switch type, and the using directives for Drasario.Vehicle.Switches and Drasario.Vehicle.Dynamics, exist only for this cast. I want the cast to name Drasario.Vehicle.EngineState instead and the two usings to go.

I keep the cast rather than returning the raw state directly, because it states which enum readers should use to decode the number. I write the enum fully qualified as Drasario.Vehicle.EngineState. Inside Drasario.GCU3.Sensors a bare "Vehicle." is risky, and sibling sensors are being switched to full names like Drasario.Vehicle.Dynamics for the same reason. I'm assuming the two enums share underlying values. That still needs a check, since any mismatch changes what consumers decode. A test should pin the null-dynamics default and the integer returned for each engine state.